When a scan finishes while the "Do you want to stop the current process?" question is still open, the scanning progress dialog can be closed underneath the question. The question is then lost, and the main window can stay disabled for good. Separately, after Stop is clicked and answered Yes, the window may sit waiting for a dialog that is already gone before it becomes usable. Answering the question, whenever it comes, should leave the window enabled, and a scan that ran to the end should list all its files. A confirmed Stop should take effect at once.

The window's CloseDialog<T> looks for a visible dialog of the given kind, trying up to 500 times when told to wait for it to open. When it finds one, it disables it, sets DialogResult to OK and starts a one-tick timer to wake the loop. It then polls Modal for at most 500 more tries. Two cases go wrong. If the scan ends while the progress dialog is showing its stop question, the dialog is closed and probably disposed under that question. Under Mono the question's loop then keeps running with nobody left to answer it, so the window stays disabled. If Stop was already answered Yes, the dialog is hidden and never counts as visible, so the search probably spins through its whole wait before giving up. That is the delay.

I am splitting the work into a search step and a close step, CloseDialog(Form). The close step loops until the dialog is no longer Modal. It closes the dialog only while it is visible and its DialogResult is still None, so a dialog that is asking its question is left alone until the question is answered. If No cancels the close, the next pass closes it again. A dialog that is hiding after Stop is only waited for. The wait has no limit on purpose. A cap would end the wait, but the disposed question's loop would keep the window disabled anyway.

In the tests, the existing Stop test gets a check that ClickScan returns within 3000 ms of the Stop answer, so nothing waits on the closed dialog. A new test answers Yes only after the progress label reads 100% and about six more seconds have passed. It records whether m_objScanningProgress was disposed by then. If it was, it queues a tick that throws, so a dead loop fails the test instead of hanging it. The test then asserts that the question was not lost, that the window is enabled, and that all 3000 files are listed under Data.